The window's palette colours are written as raw RGB literals in many places: card and dialog backgrounds, status text, title-bar buttons and the tray icon. One tweak to the theme means hunting down every copy, and copies drift apart. Every use of a palette colour should follow one shared definition.

In this file, MakeMgmtCard and MakeHotkeyCard each build a card Panel with BackColor set to the literal Color.FromArgb(13, 16, 23). The same value shows up elsewhere in MainForm: the flash timer resets a card to it, and it is the background of a borderless dialog and of a button. Green, red, amber, blue and dim are repeated as literals in the same way, and Amber is already used by name. Keeping separate literals means a palette change can miss a copy. So each instance of the panel colour should refer to a single named member, BgPanel, with the existing Green, Red, Amber, Blue and Dim used in place of their literals.

That sweep spans the partial class: the flash-reset timer, the dialog, the status-code colour mapping, the action-colour switch, the title-bar buttons and the tray bitmap. I am leaving the card border colour (26, 32, 48) and the title-bar background (8, 10, 15) as literals for now. No rendered colour should change, so a test should check that each BgPanel use still comes out as 13, 16, 23. The BUY → Green and REJECTED → Red mappings should also stay the same.